Under Mono, adding a certificate from a file to the recipient list does not work. Reading the chosen file into an already-created certificate object is not supported there. The file picker should load the certificate on Mono just as on Windows. Its subject should appear in the list, and it should be added to the selection.

Today the handler builds an empty X509Certificate2 and then calls Import with the path from openFileDialog. Mono does not support Import on an existing object, so on Mono this path fails. The subject never reaches cmbSelected and scollection stays unchanged. I could try to patch around Import, but the constructor that takes a file name does the same work in one step and is supported on Mono. Using it is the smallest fix. Behaviour otherwise stays as it is: a file that is not a certificate still throws at that point, before anything is added, and EnableOK still runs only after a successful add.

The same empty-object-plus-Import pattern appears in the form that opens a password-protected PFX in two places. Both calls there need the three-argument constructor with the password and DefaultKeySet. Nothing catches the exception in either of those places. A test should pick a .cer file written from a stored certificate's raw bytes. It should then check that the subject lands in the list, that the collection holds that certificate, and that OK becomes enabled.